A test in the lantara.datamngr.Tests suite writes a debugging dump of grid rows, their drawing paths and handles, to a hard-coded /tmp/work path. This leftover breaks on machines where that folder is missing and leaves stray files. The test should only assert, with no file output.

Right now, after `f.AddDrawings(new[] { sOther })`, the test calls `System.IO.File.WriteAllLines` on "/tmp/work/rows.txt". It writes each row's `dm.GetDwgPath(r)` plus the "Handle" cell value, then an "other=" line for `sOther`. This is leftover debugging that I probably added while finding out why the row for the background drawing wasn't there. It plays no part in the assertions. It ties the test to a Unix-style folder that may not exist, and if the folder is missing the write throws before any real check runs. On any platform it leaves a file behind.

The fix is to delete that one statement. Moving the path to a temp directory isn't worth it, because nothing reads the file. The assertions stay as they are: the "ATT:NAME" value "P1" on the single row for `sOther`, then `f.VisibleButExternalDwg`, followed by the `acad.ExtDwgClear()` call. The test keeps pinning down only that behaviour.